The test methods in the infrastructure test classes all begin with codes like A1_ and A14_. These prefixes say nothing about what is being checked, and several tests share one. They clutter test runner output and make tests harder to find by name. Each test name should be only its readable description, with behaviour left unchanged.

In DependencyInjectionTests, ServiceContainerResolvesThroughTheAppAndDomainContainerOrTheAppsOwn and AContainerWhoseTypesDoNotLoadIsNamedInTheError both carry A1_, and DIContainerRegistersResolvesAndDisposes carries A2_. The other infrastructure classes follow the same pattern: FilterTests, the logging and mail tests, the trace tests, the PDF, barcode and Datamax tests, and SettingsAndSecurityTests. Several codes repeat across tests, such as A12_, A14_, A7_, A9_ and A10_. The descriptive part of each name already says what the test checks, so I only need to drop the prefix in every class. Renaming or reorganising the tests in any other way is not needed.

xUnit finds tests through [Fact], not by name, and nothing orders or filters them by prefix, so bodies and attributes stay as they are. I should still check that no test filter, playlist or build script matches on these prefixes, and that no two names in one class collide once the prefix is gone. There is no new behaviour to test. The test is that the same set of tests is discovered and passes after the renames.